The error log export code calls CustomMessageBox.Show with an explicit (Window)null cast for the owner argument. These casts are noise that readers and code-style tooling flag as redundant. The calls should read cleanly while still showing the same parentless message boxes.

After the background export in ErrorLogViewModel, the code shows an information box naming the export location (Resources.IDS_ERROR_LOCATION plus the name). If an exception occurs, it logs it through Logger.LogInternalMessage and shows an error box with ex.Message. Both calls pass (Window)null as the owner. The cast only matters if overload resolution needs it. If no other Show overload can take a null first argument with the same remaining arguments, the cast is redundant and I can pass a bare null. The compiled call is the same, so there is no behaviour change. The same cleanup fits nearby code, such as the redundant (double) casts on the RowSplitGrid dependency property defaults.

The one risk is ambiguity. If CustomMessageBox.Show has another four-argument overload with a reference-type first parameter, a bare null would no longer compile. I still need to check the overload set, and a clean build settles it. No runtime test should change. At most I would confirm that both message boxes still appear unowned, with the same text and MessageType.